Add test coverage for CID cleanup: when an IED's configured node list leaves out a logical node that the application design contains, cleanup should strip the FCDAs pointing at that node and drop any data set that ends up empty. This guards against regressions in exported files.

SclFileCleanupUtil.RemoveUnusedEntries is meant to prune entries the IED's configuration does not use. The configuration comes from a node list file that sits under the PCM data location in the imported-CID application design folder for the IED. The case where a design logical node is absent from that list needs pinning down. The existing tests cover other paths, such as the validator's report of a function whose LN is missing, but this cleanup behaviour has no test of its own. Whether the utility already handles it correctly, or still needs a fix, I will learn by running the new test.

I write the test against the shared station.cid fixture. The node list contains only "LD0.LLN0", so PHLPTOC1 is unused, and I build the folder path the same way the utility probably resolves it. The test asserts that no FCDA elements remain and that the now-empty DataSet is gone too. Counting both elements pins down the cascade: removing references without removing the data set would leave empty data sets behind. This assumes the fixture's only data set references PHLPTOC1, which I still need to confirm in station.cid.